There is no test yet for opening a chaos portal. It would check that a faction's portal, bought with chaos shards, gives a troop and reveals a chaos orb. Such a test has to reach the faction's popup on the underworld map and get back to the main map afterwards. Today only the delve tests can do either step.

In the delve test class, ChangeMap presses the location button and waits until the active map is the target one and no transition is running. OpenFaction moves to the Underworld and navigates to the faction's popup, which the comments say is bought and revealed the first time. Both are private, so a test in another class can't reach the faction popup the way the delve tests do. It would have to repeat that navigation.

I'd rather make the two helpers internal than copy them. The new portal test can then build a DelveTests on the same host and call OpenFaction and ChangeMap on it, and the map flow stays in one place. In its cleanup, the test should switch back to the Main map if it is still elsewhere, because later tests expect to start from the main map. The test itself should check that the portal's shards are spent and that one troop and one orb are gained. The orb should be one of the kinds inside a chaos orb, and its revealed name should match.